The DM2008 concentric bracings module no longer builds against the current REX framework. It still refers to host-type, error-level and layout-item enum members under names the framework no longer accepts. Because of that, the Robot analysis host cannot start it. The module should compile and behave as before. When it runs under Robot, it should attach its Robot extension. A failed pre-check should be reported as a warning rather than an error. It should show its twelve pages, L1 to L12, under the Bracing, Beams and Columns groups, so that the Robot workflow for bracing verification works again.

The module picks its host-specific extension in its initialisation code. It compares ThisApplication.Context2.Product.Type with REXInterfaceType.REX_IT_ROBOT, and only on a match does it set ExtensionRef to a new ExtensionRobot. Every override then checks ExtensionRef for null and otherwise falls back to base behaviour. When the pre-checks fail, the message goes to System.SystemBase.Errors.AddError with REXErrorLevel.REXERROR_WARNING. In the layout setup there are three Group entries, and under them twelve entries, L1 to L12, built with REXLayoutItem.LayoutType.Item. Some of those twelve carry sub-controls and some are note pages with no control.

The module stopped building because those enum member names no longer match the framework. The sibling steel members code parameters module hits the same problem and is being moved to REXInterfaceType.Robot, REXErrorLevel.Warning, LayoutType.Group and LayoutType.Page. That tells me the framework's enums now use these shorter names. Group is already written as Group here, so only the Robot host type, the warning level and the item type need updating. I'll go through the other DM2008 modules for the same prefixed names. That work is separate from this file.

I'm renaming references, not bridging them. I could add aliases or cast raw integer values so the old spellings keep working. That would couple the module to numeric enum values that may not line up between the old and new names, and it would hide the mismatch rather than fix it. Mapping each old member onto its meaning is straightforward. The host check wants the Robot host. The pre-check message is a caption of warnings, so Warning matches its intent. Each normal layout entry is a navigable page, so Page replaces Item.

The layout names L1 to L12 must stay exactly as they are. The comment above them says OnActivateLayout, CreateAllNotes and CreateNotesTableLayout match on those keys. Parent texts must also still equal the group captions Texts.LayoutIGroupBracing, Texts.LayoutIGroupBeams and Texts.LayoutIGroupColumns. The flags (2L for control pages, 8L for note pages), the sub-controls and the icons keep their current values. The change is only the enum member on each of the twelve calls. I'll also check that the new REXInterfaceType.Robot really denotes the Robot host. The sibling module's old check used RXIF_REX, so the old names were not even consistent between modules. If the mapping is wrong, ExtensionRef stays null and the module silently runs without its Robot behaviour.

Beyond this file, ExtensionRobot and the module's other classes probably reference the same old enum names and need the same renames. The build output has to land where the test harness expects it, under bin/modules, for the engine to find it. Any other place in the module that reads layout item types or error levels will need a look as well.

A test should start the module the way the Robot host does. It should register the engine, configuration and modules folders under a throwaway version key, open the bracings sample model, initialise the loader with the Robot application, and request DM2008ConcentricBracings in the host window. The test should pin down that the extension loads and that the Robot extension is active. It should check that the pre-check message, when one is triggered, shows up as a warning in the errors window and not as an error. It should confirm that the layout lists the three groups with L1 to L12 as pages under the right parents. Activating a note page should still produce notes, which proves the key matching survived. Cleanup must delete the registry subtree and the per-version application data folder.